Loading a worker by employee number gives wrong data as soon as more than one worker exists. The worker for employee 3121 can come back with the detail row and wage cost that belong to another worker, such as the one for 3120. Lookup by employee must return that employee's own worker, with its own detail record and its saved costs.

The query in GetArbeitskraftNachPersonal lists RessourcenDetailDatensatz d in its FROM clause after a comma. Its WHERE clause filters on a.PersID, the header join and h.TypID = 4, but nothing in it ties d to the worker row. That makes it a cross join: the chosen worker is paired with every detail row in the table, and the reader takes whichever row comes first. With a single worker this goes unnoticed. Once a second worker exists, the detail data, and probably the cost object built from it, can belong to someone else. The fix is to add a.DetailID=d.RessourcenDetailID to the WHERE clause. That fits the existing style of comma joins with WHERE conditions, and the query needs no rewrite into an explicit JOIN.

The test has to cover the case where the mistake shows. It creates workers for 3120 and then 3121 via PPSArbeitskraftAnlegen, so the first detail row most likely belongs to the other worker. It then sets KostenTSLohn to 0.75 on the 3121 worker and saves, as the window's Speichern does, setting Personal from the staff record. Finally it loads the worker by personal number 3121 and asserts both the ID and the 0.75 cost. The cost check shows that the detail row really is the worker's own.